When the native GDPR consent dialog closes, the player's choice never reaches the game. The native side reports the result by sending a message to a Unity object, but the game has no object there to receive it. As a result, agreement is never recorded, the data-collection choice is never stored, and nothing in the game learns the outcome. The choice should be saved across sessions and passed to whoever is waiting on it.

The consent helper is a plain C# class that builds its single instance through a private constructor, and that constructor opens the native `com.cmcm.cmp.CMPGDPRUtils` class. It can call into the native side, for example to initialize or to set `setGDPRAgreedAdStayInformed`. Nothing can call back into it, though. The native consent popup answers with UnitySendMessage, which looks for a GameObject named "CMPGDPRUtils" and calls a method on it by name. No such object exists, so the answer is lost. There is already an `onAgreeCallBack`, but nothing in the game ever invokes it.

I plan to make the helper a MonoBehaviour. `Initialize` will create a GameObject named exactly "CMPGDPRUtils", mark it DontDestroyOnLoad so it survives scene changes, and add the component to it as the singleton. A MonoBehaviour can't be built with `new`, so the native class reference moves out of the constructor and into `Initialize`, assigned once. `Initialize` still calls the native `initialize` on every call. I considered a separate relay object that forwards to the plain class, but that adds a second object for no gain.

The receiver `onGDPRAgree` takes the string "true" or "false" and parses it. If the player agreed, it sets `GDPR_HAD_AGREED`. It always writes `GDPR_AGREED_COLLECT_DATA` as 1 or 0. Then it fires `onAgreeCallBack` when a callback is set. A refusal must not clear an earlier agreement flag. `bool.Parse` throws on anything that isn't a boolean string, which I accept because the native side sends booleans. Tests should send both values to the object by name and check both prefs and the callback. They should also check that calling `Initialize` twice still leaves only one object.